The converter code in the Fhir1 adapter is hard to read. Calls to helpers that belong to the converter are spelled out with the converter's own class name, and one slot-info call carries its full namespace. This makes the mapping from TPP XML to FHIR resources noisier than it needs to be and longer to review. I want these calls written in the short form that is usual inside a class and namespace. Every conversion must produce exactly the same JSON output, and the public methods must keep their current signatures.

Right now the public entry points, such as PatientRecordListToFhir, PatientSearchToFhir and the patient-record and slot/appointment converters, along with the code that builds the patient resource, call helpers like ToPatientResource, ToFhirBundle, AddPractitioners, ToValueSet, ToNhsIdentifiers, ToHumanName, ToFhirGender, ToFhirAddress and CreateCareProviderList through the TppConverter1 prefix. The body that fills in patient.Id, Identifier, Name and the other fields looks like the inside of ToPatientResource itself, so these helpers probably live in this same class, and the class is probably TppConverter1. The booking path also calls TppAdapter.Fhir1.SlotInfo1.Create, even though the code already sits in the TppAdapter.Fhir1 namespace.

Nothing is broken. The issue is readability: qualifying a class's own static members with the class name, and qualifying a type with the namespace it already shares, adds noise to lines that are already long. This is most visible where calls nest, as in the ToFhirBundle(ToPatientResource(...)) bundle construction. The task is to drop those prefixes so the code reads naturally.

The only real decision is how far to go. I could add a using static directive, or pull the helpers into a separate class. Either would change structure for no gain. If the helpers are members of the enclosing class, plain unqualified calls are the idiomatic form and need nothing else. For SlotInfo1, the simple name already resolves because the code sits in TppAdapter.Fhir1, so removing the namespace is enough. I'll leave FhirSerializer and FhirUtils qualified, since those are genuinely other types.

The risk is in name lookup, so that's where I need to check. An unqualified name inside a class also finds instance members. The public converters such as PatientRecordListToFhir look like instance methods. If the class has an instance overload of ToFhirBundle or ToPatientResource with a compatible signature, overload resolution could now pick a different method than the static one named before. ToFhirBundle has many overloads taking patients, an element with a session, string lists, and pairs or triples of strings, so I need to confirm that each call site still binds to the same overload. The null argument passed to ToPatientResource in PatientSearchToFhir deserves a glance for ambiguity too. I also need to confirm that the enclosing class really is TppConverter1, or derives from it. Otherwise the unqualified names won't compile. Likewise, no member or nested type named SlotInfo1 may shadow the namespace-level type. The compiler catches most of these problems, but not a silent switch to a different overload, which is why the overload check matters.

Nothing else should need to change. No signatures move and no other file references these call forms, so callers stay untouched. The comments around ToPatientResource, such as the note that the full practitioner resource is appended later by AddPractitioners, still read correctly because the method names are unchanged.

For tests, the goal is to pin down that behaviour is identical. I'd run the existing conversions and compare the serialized JSON byte for byte. That covers a patient record with and without XML, a search result with several Result elements, a patient with events and practitioners, the slot-types ValueSet, clinic types, slots, appointments, and the booking XML produced through SlotInfo1.Create with both an empty and a non-empty slot id. If any ToFhirBundle call bound to a different overload, the bundle shape would differ, and these comparisons would expose it.